When the residual-items list is reloaded with a previously selected item, the rows up to that item load and it is reselected. But scrolling afterwards does not load the next page when the user nears the end of the loaded rows. Paging should resume at the right point, as it does on a fresh load.

In the selection-restore branch I compute the page from the selected item's index as index / _pageSize + 1 and load _page * _pageSize rows. For index 45 that gives _page 2 and 60 loaded rows. The row count is correct, but _page ends up one ahead of how the rest of the paging probably reads it. The next-page trigger then falls at index 85, past the 60 rows that exist, so the user hits the bottom and nothing more loads. The rest of the code seems to treat _page as the zero-based number of the last loaded page.

I'll make _page zero-based here, index / _pageSize, and load (_page + 1) * _pageSize rows. The rows loaded stay exactly the same, and the trigger moves to index 55. For a missing code, IndexOf gives -1, -1 / _pageSize truncates to 0, and one page still loads with nothing selected. I also need to fix the comment's numbers. A test should restore a selection at index 45 and check that 60 rows load and that the next page loads when index 55 is reached.